Residual "other specified" categories cannot be post-coordinated, so they contribute no combination entries to the searchable index. A user searching for something like mild other-specified kidney pain finds nothing. Residuals should accept their parent's axes, so that such combinations appear next to the existing Pneumonia ones.

The index test lists only "Pneumonia[Mild]" and "Pneumonia[Severe]" as virtual post-coordination combinations. The residual 1A00.Y, probably the other-specified child of kidney pain, produces nothing. The cause is that a residual has no allowed axes of its own, so the index never builds a combination for it. The rule I want is that residuals take their parent's axes. The unspecified residual is the exception: it drops the axis its siblings split on, because that axis is already implied by the split. So 1A00.Y gets Severity, 1A00.Z gets none, and "1A00.Y&" plus mild should round-trip through CreateFromCode.

I'd rather derive the axes from the parent when they are asked for than copy them into each residual in the data. That way ClaML and the foundation stay as they are. In this index test I pin the exact list and its order, with "Other specified kidney pain[Mild]" after the Pneumonia entries. I also check that each entry is still typed PostCoordinationCombination, while the exact list is what keeps the 1A00.Z exclusion covered.